Several local names in the CFDI helper code in the CYVEVIK namespace are hard to understand. One variable holding the parent row's ID is named as if it were a nomina ID. The helper that formats the total for the SAT verification QR string has a name that suggests validation, though it only formats a number with a fixed count of decimals. The schema admin object is named `xmlElection`, which means nothing. I'd like these renamed to say what they hold or do. Behaviour must stay exactly the same, including the QR text, the Nomina_Id propagation and the error messages.

In the loop that copies `Nomina_Id` from the parent table into child rows, the code reads two values from each parent row. One is the value of `ColumnaID`, and it is stored in `vlwNominaId`. The other is the real `Nomina_Id`, stored in `vlwNominaIDVal`. For each child row whose `ColumnaID` matches the first value, it writes the second into that row's `Nomina_Id`. The names invert the meaning: the one called "NominaId" is really the parent key. Anyone reading the comparison would assume the match is on nomina. I'll rename them `idPadre` and `nominaId`, so the match reads as a parent-ID match and the assignment reads as copying the nomina ID. The logic, the `ToString()` comparisons and the loop bounds stay untouched.

`ValidaNumero(double numero, int digitos)` is private. It is called in both QR-building branches with `total` and 6, then trimmed and left-padded with '0' to 17 characters. Its own doc comment describes converting a number to characters with a given number of digits, so "Valida" misleads. I'll call it `NumeroConDecimales`. Because it's private, the only callers I need to update should be in this class. The two QR branches are the ones I know of, and I'll check with a search in the file that there are no others. I'm not touching the body, so the formatted output and the padding stay exactly as they are. That matters because the SAT verification string depends on the exact characters.

I also considered replacing the helper with a standard format string such as `ToString("F6")`. That would likely give the same result for normal totals. Rounding or culture differences could still change the text, though, and this work is meant to be a pure rename. So I'll leave the implementation alone.

In the XML validation step, the `XSDTraductor.clsObjetos.XSDAdmin` instance becomes `esquema`, because it represents the schema checker. Its constructor, the check of `Errores.Mensajes.Count > 0` and the loop that builds `_mensajeError` stay unchanged.

None of these identifiers are public, so nothing outside the file should break. A build will confirm that. A test that's worth having checks that the QR string for a known uuid, sello, RFC pair and total is the same before and after. It should also check that child rows get the parent's `Nomina_Id` when their `ColumnaID` matches, and keep it empty when no parent row matches.